A numeric field that may be left blank but may not be zero is still rejected when it is blank. The validator treats an allowed blank as though it were zero. Optional no-zero fields should accept an empty entry and only reject an actual zero.

The validator runs its checks in a fixed order: blank, then a lone ".", then zero, and it reports only the first failure. The blank branch fires only when `Field == ""` and `!canBeBlank`. When the field is blank but blank is allowed, control falls through. The "." branch doesn't match, so the `!canBeZero` branch runs on an empty string. From the comment, that branch converts and compares the value, so an empty string there probably fails the conversion or is read as zero. Either way a legitimately blank optional field gets flagged.

The smallest fix is to guard the zero branch with `Field != ""`. That keeps the ordering and the single-message behaviour intact. I'd rather not reorder the checks or convert blanks to a default, because that could change which message is reported for other inputs. Blank with `canBeBlank` false still hits the first branch. I'll update the comment to say that an allowed blank isn't zero-checked. Tests should cover a blank with `canBeBlank` and not `canBeZero` (valid), "0" (invalid), and a disallowed blank (still rejected).